The date-range check for the manufactured-goods (BOM) save still switches on old `DateRangState` member names. Across the codebase those names are being unified into one consistent set. This check needs to use that set so it compiles and shows the right warnings.

In `CheckDateToRange`, I switch on the result of `cynevoUtility.DateConvertor.CheckDateIsRang(SaveHead.Date)`. For each non-OK state I add a Persian message to `Result`: the date is invalid, before the fiscal period start, or after it. The cases use `DateIncorrect`, `DateSmallness` and `DateMore`. Other call sites use a different ad hoc name for the same states, such as `NotValid`, `Beforestart` or `rightFormat`. The enum is being consolidated to `DateToRang`, `DateNotToRang`, `DateIsBeforPeriod` and `DateIsAfterPeriod`, and the old names will probably stop compiling.

I map invalid to `DateNotToRang`, before-start to `DateIsBeforPeriod` and after to `DateIsAfterPeriod`, following the other files' mappings. The messages stay as they are. The OK state still falls through with no message. Other `DateRangState` and `FormMode` users across the project probably need the same renames, so I should search for leftovers. A test should check that each state produces its matching message and that an in-range date produces none.